The generated ICall export wrappers pass their exception slot to il2cpp_runtime_invoke using ref. The invoke binding now takes that slot as out, so the wrappers no longer compile. Every wrapper needs to match the new signature so the generated UI exports build again.

Each wrapper declares a local such as __1, ___exc, exc or __exception_local, initialises it to default, and passes it with ref as the last argument to il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on it. Since the binding declares that parameter as out, ref at the call site is a compile error. I change the modifier to out at each call site. I don't add an overload back, because out states the real contract: native code writes the exception pointer and never reads it.

The out binding probably assigns the slot on every path. If so, the existing default initialisers become redundant but do no harm, and I leave them in place. The same edit is needed in every generated export, including the UInt64 icall that checks the exception before unboxing. The generator template that emits these wrappers probably needs the same change, otherwise regeneration will bring ref back. A test should confirm that the wrappers compile and that a native failure still raises a managed exception.